The On and IL hook events for DisableAfterTime, and the matching hook files for other types such as GeoControl, DontClinkGates and DebrisParticle, wrap every HookEndpointManager call in explicit casts: the constructor lookup is cast to MethodBase and the handler is cast to System.Delegate. These casts make already long one-line accessors even harder to read and review, and they add nothing the compiler cannot work out on its own. I want the casts gone from all of these accessors, with add, remove, modify and unmodify behaving exactly as they do today.

Today the On.DisableAfterTime.ctor event and the IL.DisableAfterTime.ctor event each have two expression-bodied accessors. Every accessor looks up the parameterless instance constructor with typeof(global::DisableAfterTime).GetConstructor, passing Public, NonPublic and Instance binding flags, a null binder, an empty Type array and null modifiers. It casts that result to MethodBase and the incoming value to System.Delegate, then hands both to HookEndpointManager.Add, Remove, Modify or Unmodify, with hook_ctor as the generic argument. The casts take up much of each line and hide the parts that differ between accessors.

Neither cast does any work. GetConstructor returns a ConstructorInfo, which derives from MethodBase, so the upcast is implicit. The value is either a hook_ctor or an ILContext.Manipulator, and any delegate converts implicitly to System.Delegate. If the HookEndpointManager methods take a MethodBase and a Delegate, which I expect they do, dropping both casts leaves the emitted calls the same. I still need to check that none of these methods has an overload with a more specific parameter type. Without the casts, overload resolution could then pick a different method. That is the one way this cleanup could change behaviour, so I'll confirm the signatures before touching the other files.

I'm deliberately not doing more than this. Both accessors repeat the same reflection lookup, and the comments say so: remove needs the same delegate instance that add received. Caching the ConstructorInfo in a static field, or sharing one helper, would shorten the lines further. But it would change when the lookup runs and how the hook types are laid out. That is a separate decision, and it shouldn't ride along with a purely cosmetic one. So the lookup stays inline, with the same flags and the same empty parameter list. The generic type argument and the existing comments also stay unchanged.

For edge cases, GetConstructor returns null when no matching constructor exists. The old MethodBase cast of null was also null, so whatever HookEndpointManager does with a null method is unchanged. The GeoControl file has a matching situation: Awake and Start are looked up by name with an empty parameter list, and its comment notes that overloads with parameters would be missed. Removing the casts there doesn't change which methods are found. The same edit has to go into the GeoControl, DontClinkGates and DebrisParticle files and the rest of the hook set, so the style stays consistent throughout.

For testing, the main check is that everything compiles and that overload resolution lands on the same methods as before. Beyond that, a test should attach a handler to On.DisableAfterTime.ctor, construct the object, and confirm the handler runs. It should then detach that same instance and confirm the handler no longer runs. A second test should show that detaching a different delegate with the same body leaves the hook in place. The same add-and-remove round trip, run against the IL event, would confirm that Modify and Unmodify behave as before.